The driving tests repeat the same setup each time: boot, give a large score, load the game and open the throttle fully. They also repeat the same frame loop that counts laps of the head car. When this logic changes, it has to be fixed in several places. I want one shared setup and one shared way to wait for a number of laps, used by both the drive and track tests.

Right now Wagons_keep_following_over_two_laps does its own setup. It calls Boot, sets Score to 100000, and runs "load Game" plus the AccelerationSlider at 2.5. It then calls RunUntil with a closure that counts a lap whenever Head.i drops below its last value, and stops at two laps or after 8000 frames. TrackTests has a private Drive with the same setup, and Signal_warning_shows_on_every_other_pass copies the lap counting. I'll move Drive into the shared Player helpers and add RunLaps(n, eachFrame). That way this test becomes two calls.

The signal test still needs its per-frame warning check, so RunLaps takes an optional Action. The action runs before the lap check on every frame, so the last frame's warning state is still seen. I'll keep the 8000-frame limit and the laps == n stop rule, and leave the assertions unchanged. TrackTests has to drop its private Drive, or it would hide the shared one.